The trend views' controller has no way to carry the statistics interpreter and parameter set that the newer views and parameter managers depend on. It also cannot say whether the active scoring holds sleep stages. Those consumers need this information to configure and render themselves correctly.

Today the controller in the BraneRix.TrendViews namespace holds the workspace and raises visibility events such as ViewVisibleStateChanged. It does not keep any IInterpreter or IParameters, so views and parameter managers that need them have nowhere to read them. I'll add read-only Interpreter and Parameters properties with private setters. I'll also add a SetStats method that assigns them together with ReportPeriod, so the three are updated as one unit and are not set piecemeal from outside.

For sleep stages, I'll follow Workspace?.Recording?.Scorings?.Active null-safely. A missing workspace, recording or scoring returns false. Otherwise I'll compare FindPSGType against PSGType.None. The naming of that "no stages" value is unclear, and another consumer calls it Unknown, so I'll leave a comment noting that. Tests should cover null workspace or scorings returning false, stageless scorings returning false, and SetStats setting all three values. Callers that currently set ReportPeriod directly probably need a look.